Several audio behaviours are wrong today. When one track crossfades into another, the incoming track is silent for the whole fade and only starts, from the beginning, once the fade ends. Music stopped during its fade-in can start anyway. Fading out the music mixer ends at full level instead of silence. A second interrupting effect leaves the music stuck silent. Footsteps fail outright on a ground with fewer than two clips or with no entry. I want true crossfades, reliable stops, proper restores and quiet or repeating footsteps, and tests that pin each of these down.

In the audio controller, FadeInMusicSourceRoutine raises the volume over the fade and only then calls source.Play(). So during a crossfade the incoming source is not playing at all, and when the fade ends it starts from time zero. That is why the crossfade test currently asserts Forest is not playing halfway through. It also explains two other symptoms. A track told to stop while fading in still gets its delayed Play() and carries on. In a playlist, a track that was already playing gets Play() called again at the end of its fade-in and restarts. The fix is to start the source at the top of the routine, and only if it is not already playing, and to drop the trailing Play(). As a side effect, "[Audio] HubMusic plays" now gets logged before "[Scene] loaded 08_Hub", so the scene-order test has to swap those two entries.

That creates a new race. FadeOutMusicSourceRoutine always calls source.Stop() at the end. If a source is fading out and becomes the current music again in the meantime, that Stop would kill the track that was just chosen. So I only stop it when it is not mCurrentMusic. I prefer this to tracking and cancelling coroutines, because the source identity is already available.

FadeOutMusicMixer's routine ends by writing mMaxMusicVolume, so the level jumps back to full after fading down. That is plainly wrong: it should settle at MIN_VOLUME_DB. InterruptMusicForSFX reads the current MusicVolume into savedMaxVolume each time it is called. A second interrupt during the first therefore saves -80 dB, and the later restore brings back silence. A flag set on interrupt and cleared when FadeInMusicMixerRoutine restores the level lets the first saved value win. I could compare the current level against -80 instead, but a level that is genuinely low would be misread as interrupted, so the flag is clearer.

FootstepHandler.InitialiseNewFootstepLists indexes the dictionary directly, which throws for a ground with no entry such as NONE. It also builds the used list with capacity Count - 2, which is negative for zero or one clip and throws. I will use TryGetValue: on a miss it nulls the used list and returns. The capacity gets clamped to zero. FootstepEvent then returns early when the key is missing or the usable list is empty, so those grounds stay quiet. One clip should simply repeat; I should check that the rotation between the usable and used lists copes with that case.

A few other things go along with this. PlayerFootStep ignores its volume argument, so it should set it on the source. PAGETURN_2 is mapped to _Pageturn when it should go to a _Pageturn2 source, and the example host scene needs that field. AmbientArea returns early when no low-pass range is set, which skips the footstep-type code after it. The low-pass update should become conditional instead.

The tests should pin down the following. During a crossfade, Forest is playing at mid-volume at 0.5 s. Hub stopped 0.5 s into its fade-in is not playing a second later. A playlist track's time is about 1.5 s after 1.5 s, so it has not restarted. FadeOutMusicMixer after unmuting passes through the middle range and lands at -80. A double CONGRATULATIONS interrupt restores -20 dB. For footsteps, stepping Castle, Snow (empty), NONE (no entry), then Castle 0.2 s apart should give exactly two plays on PlayerFootstepSource, both of CastleStep. The file header comment should mention the footstep cases.